The OIS well load has no test showing how it treats incomplete wellbore rows. A row with no start date should be left out, and an open wellbore with no end date should load with an empty end time. Both outcomes need pinning so regressions surface.

I only need a new fact in this test class. The loader itself stays as it is, so this test documents and guards its current behaviour rather than changing it. I reuse the existing OisRows fixture and append two things. First, a second spskv_bore row for 9000000002 whose third column is NULL, which is probably the start date. Second, an update that sets d2_1 to NULL on the 9000000001 row, which is probably the end date. I wrap the run in try/finally with DeleteOis so the rows do not leak into other tests, the same way the neighbouring tests clean up.

The test should pin four things. Smb2CrsHelper.LoadNewOisWells(null) returns true. The 9000000001 wellbore still loads with wellGeoNum "701" and a null wellboreUseTimeEnd. No CRS_ois_wellbore row exists for 9000000002. If the loader turns out to reject the null end or to load the row with no start, I will need to look at it.